Two tests in ChaosTests each place the same three starting points by hand, using the identical sequence of three clicks. Tidy this so the triangle setup is written once and shared. That way the tests read more clearly, and any future change to the starting triangle is made in one spot.

Right now two tests build the same starting triangle inline. One checks that the pixel at 110,110 becomes marked after t_v is set to "20". The other presses b_clr and expects zero marked pixels. Each does it with three calls to Click on the chaos form, at (100,100), (300,100) and (200,300). The duplication is small, but it hides the intent. A reader has to recognise the three coordinates as "the triangle" every time, and changing the vertices would mean editing every copy in step.

I'll add a static helper next to Click and Press that takes the form and makes those same three clicks in the same order. Then I'll replace both inline blocks with a call to it. Order matters, because the form probably treats the clicks as a sequence, so the helper has to keep it exactly. Nothing else changes. The assertions, Press, Shot, Marked and Count stay as they are, so both tests should still pass unchanged. Other tests in the class may still click the triangle inline and probably deserve a look.